Finding which ribbon groups hold the Power, NetMetering, Communications and EIBA symbol tools currently relies on each group's key being spelled "Group" plus the discipline name. Renaming a group key would quietly drop its tools from the symbols that can be created by name. Group membership by discipline should be declared explicitly and should not depend on key naming.

Right now the symbol list is built by scanning ExtraEditor2DTools for groups whose Key equals "Group" concatenated with one of "Power", "NetMetering", "Communications" or "EIBA". It then flattens their Tools and takes each tool's Key. This works only because the group constructors happen to use keys such as "GroupPower" and "GroupEIBA", and "GroupPower" also serves as a localization key. The match is a string convention, so nothing warns if a key changes. I'd rather give RibbonGroup a discipline property that defaults to empty. Each constructing function then sets it to the bare name: GetHighPowerGroup to "Power", GetLowerPowerGroup to "Communications", GetKNXGroup to "EIBA" and GetNetMeteringGroup to "NetMetering". The filter then compares against that property. Keeping the key test would leave the coupling in place.

Groups that never set the property keep the empty default and so stay excluded. That matches today's result for unrelated groups. Any other place that builds these four groups probably needs the property set too, and I should check for one. A test should confirm that the resulting symbol key list still holds exactly the tools of those four groups. It should also pin that the later match against those keys stays case-sensitive and returns Nothing for an unknown name.